After a track file is loaded, each log holds its points, but the points used for matching and the log's latitude and longitude bounds are never filled in. Matching and export then see an empty or stale log. Every log should have these ready as soon as its points are read.

The loader reads each log block, sets RecHdr.SelectedCount to the number of points read, and adds the log to LogH.Entries. It then calls a member named gl whose purpose is unclear, and nothing reliably derives the values readers depend on. I want one clearly named Recalculate on MainWindow for the loader to call in its place. It will set Thumbnails to Photos and Offset to SelectedCount. It will then scan the first Offset points to get the minimum and maximum of qu into Bearing and Speed (the latitude bounds), and of qv into PanX and PanY (the longitude bounds). The field names are odd, but readers already use them, so I keep them and document the meaning. I could compute the bounds inside the loader's read loop instead, but a separate method keeps the derivation in one place, where any other code that changes the points can reuse it.

Edge cases: when SelectedCount is 0, the method sets Thumbnails and Offset and returns early, which leaves the bounds as they were. The method also assumes Photos has at least Offset entries. The signature takes the track as an argument to match the existing call site. A test should load a log with several points and check the four bounds and Offset, and also load a log with zero points to check it is handled without error.